The first-nation selection screen lists three nations, but the list under FirstNationPanel/NationCircular has no configured layout or drag behaviour. Players should see the three nations side by side with the first one in the middle. When a drag ends, the nearest option should settle into the middle and become the selected nation, so the first choice feels deliberate and readable.

The scene description in the Scenes class declares the FirstNationPanel with a NationNInfoList of three entries and an object named NationCircular that has children OptionList0 through OptionList2, each carrying NationPic. NationCircular itself is declared with only a path and no component. So nothing in this description says how the options are laid out or how a drag resolves. Other entries in this table attach a component and its fields after a colon, for example the OpenFilterBtn Text with InitConstantText. I'll use the same form and attach a CircularList to NationCircular with EachOpptionOffset=300, PosOrderType=FromCenter and MovingType=CenterStop. That places the options 300 apart, starting from the centre, and on release snaps the closest one to the middle. The field name EachOpptionOffset has to match the component's spelling exactly, even though it looks misspelled.

I'll add a short comment so later readers know why the settings are there. As far as I know, FirstNationPanel dims the chosen nation when a drag begins, so I shouldn't also handle that here. That is worth confirming in FirstNationPanel. I should also check that CircularList exposes these fields and enum values under these names. A test should check that, after loading, option 0 is in the centre with the others at ±300, and that releasing a drag snaps the nearest option to the centre and selects its nation.